Saving an XML settings file can lose the file entirely. If writing fails partway, the original is already deleted. Errors also get silently swallowed in two places, and a file from a previous loop pass can be reprocessed by mistake. Saves should never leave the file missing, and failures should surface.

Right now the update path deletes the original file with File.Delete and only then calls doc.Save onto the same name. If the save throws (disk full, permissions, interrupted process), nothing is left on disk. Making it safer means writing to a sibling ".tmp" next to file.FullName first. Only after that write succeeds does the original get deleted and the temp moved into place. I'm not using File.Replace because the code already does delete-then-write, and a delete plus File.Move stays close to it. A small window between the delete and the move remains. A stale .tmp from an earlier crash would make doc.Save overwrite it, which is fine. File.Move onto an existing target would fail, but the delete runs first.

Two bare catch blocks currently swallow every exception, and the finally blocks still run. Adding throw keeps that cleanup and lets callers see the failure. In the seven-pass loop, file keeps its value from the previous iteration, so a switch case that assigns nothing could act on a stale file. Resetting it to null at the top of each pass prevents that. Callers of these methods probably need a look now that exceptions propagate. A test should make the save fail and check that the original file still exists.